Several shared types in the core have had members renamed. Endpoint items now expose their reference as `Ref` instead of `Reference`. Tokens, diagnostics and the language version have new member names too. The edge-expansion and zone-mutex expansion code in `CoreEngine` still uses the old names, so the project no longer builds. The call sites need to follow the new names. Endpoint expansion counts (single-to-single, single-to-group, group-to-single, single-to-exit) must come out exactly as before, and each zone mutex declaration must still expand its members correctly.

Right now the edge-counting code in `CoreEngine` reads `item.Reference` from `Endpoint.SingleEndpoint` in five places across four paths. Those are the group-source path with a single target, the single-to-exit path, the single-to-group path, and the single-to-single path. Each one feeds that value into `expandRefWithBindings` and works with the returned tuple. It uses `Item1` for the rows and `Item3` for the flag that is checked before the counting branch. The zone-mutex expansion builds a new `ZoneMutexDecl` for each input. It passes the name, a second string taken from `zm.Zone`, and the members run through `ExpandZoneMember`.

The cause of the breakage is a naming pass across shared types. Other code already moves to the new names: `Val` for token text, `Column` for start column, `LanguageVersion` on the source definition, and `Line`/`Column`/`EndColumn` on diagnostics. The endpoint item's reference is now `Ref`, so every `.Reference` read here stops compiling. The fix is a straight rename at each read site. The value and its type, the string reference passed to `expandRefWithBindings`, stay the same, so the tuple handling and the counting logic around each call are left as they are. I'm not adding an alias or a shim property under the old name. The rest of the codebase is moving wholesale, and a second name would just linger.

The mutex constructor call is where I need to be careful. I'm changing the second argument from `zm.Zone` to `zm.Name`. As a result, the expanded declaration receives the mutex name in the slot that previously took the zone. I still need to check how `ZoneMutexDecl` declares that slot now, and whether downstream consumers read it as a zone identifier. If they do, passing the name there changes which zone the mutex is attributed to after expansion. That has to be confirmed rather than assumed.

Other sites probably also read `.Reference`, `.text`, `.startColumn` or the old diagnostic fields. That includes other parts of this partial class and other consumers of `SourceToken` and `Diagnostic`. They all need the same treatment, or the build stays broken. Generated equality and hash members that refer to renamed fields also have to use the new names, which that code is already doing.

For tests, I want the edge counts pinned for each endpoint combination. That covers the single-to-exit row count, the single-to-group and group-to-single totals when the expansion flags are set and when they are not, and the single-to-single row pairing. A rename that accidentally picks up a different member would show up there. For zone mutexes, a test should expand a declaration with grouped members. It should then assert both the expanded member list and the exact value carried in the second field of the resulting `ZoneMutexDecl`, so the effect of the argument change there is visible and checked.